Scripts cannot build a point on the body from a latitude and a longitude in degrees; the built-in function dispatcher has no way to do it. Users need LATLNG(lat, lng) so they can mark positions on the surface and reason about them.

The dispatcher is a switch on the function name. Some cases check their argument count, and each turns arguments into numbers with D and returns a kOS value. Window is one example: it accepts one or two arguments and throws KOSArgumentMismatchException otherwise. ABS and ROUND just wrap Math calls in ScalarValue.Create. No case handles LATLNG, so a script calling it never reaches a geo-position value. The fix is a new case that requires exactly two arguments and builds kOS.Suffixed.GeoCoordinates from D(a[0]) and D(a[1]).

I match the existing pattern instead of adding a separate lookup, so the error behaviour stays the same as the neighbouring cases. A mismatch passes 2 as the expected count. I still need to check that the GeoCoordinates constructor accepts two doubles and which body it uses by default, probably the current one. Tests should check that LATLNG(1,2) returns coordinates with those degrees, and that one or three arguments throw the mismatch exception.